Dividing equipment does not work yet. After picking unequipped items in the divide screen and confirming, nothing is sent, so the items stay and no hammers arrive. Divide should destroy the chosen unequipped items, credit the hammers on both server and client, and show how many were gained. Items worn by a hero must still be refused. This needs a regression test.

Right now `OnClick_Confirm` in `ItemMngUI_Enchant` only builds requests for enchant, evolution and the other upgrade states. There is no branch for `EMngUIState.Divide`, so confirming a divide does nothing. `RefreshUI` also always drops the item whose menu opened the screen. That is right for enchanting, because an item cannot feed itself, but wrong for dividing: the sword I open divide from should be listed too. So I limit that exclusion to the Enchant state. I add a divide protocol modelled on the enchant one. It sends each chosen UID as a numbered `item_seq` parameter, deletes whatever `remove_item_seq` returns, and copies the new hammer and rune totals into `Account`. The ack refreshes the list and opens the result popup for hammers, then for runes if any transcended items gave some.

The test should cover both sides of the feature. Opening divide from the ring worn on the hero must show "Item not divide". Then I open the sword's menu. The first cell of the list is an empty shop-sign entry, which `OnSelectItem` now treats as a shop shortcut, so the sword is at Item2. I select both unequipped grade-2 items, 103 and 104, and confirm. Afterwards both must be gone from the UI, and 104 from `AccountInfo`. The server and the client must agree on 14 hammers, and the result label must read "+4".